The Ethernet-expansion checks for Nexto-system targets do not run at compile time. The checks on how many Ethernet expansions a project uses, and whether its licence allows them, are left out of the verifier list, so a project can compile with a setup those checks should flag. The Profibus checks, by contrast, do run. Both Ethernet checks should run on every compile. Any messages raised by the Nexto-system actions that run before a compile should also appear with the compile's own messages, not be lost, so users see them where they look for build problems.

Today the service setup registers the before-compile verifiers for the Nexto system: serial parameters, minimal priority, the Profibus expansion licence check and others. Two entries are commented out: `VerifyEthernetExpansionCount` and `VerifyEthernetExpansionForLicense`. The `using` for the `EthernetExpansions` namespace is commented out as well. The comments give the reason. These classes live in NX5001Verifiers.cs. That file also holds `BaudRateVerifier`, which had no `VerifyBeforeCompile` at all, so the file could not build and was kept out.

That obstacle is now gone. `BaudRateVerifier` gets a real `VerifyBeforeCompile`. For each redundant NX5001 on the compiled PLC, it reads the numeric id in the "baudrate" element of the DP connector's parameter 327680. It then checks that rate against the 187500-baud limit, using the renamed `Baudrate187500` enum member. With the file building, the fix on my side is to restore the `EthernetExpansions` using and register both Ethernet verifiers next to the Profibus one. I am not writing a separate path for them, because the existing verifier list is where every other compile check lives.

The second part concerns the before-compile actions. A new verifier runs the `IBeforeCompileNextoSystemAction` list inside a scope of the compiled controller. Each action gets only services from that scope, not the verify context, so it cannot reach `context.Messager`. Passing the context down would mean changing every action's signature. Instead, I register a factory that hands out `AP.Deps.CreateMessager()`, so an action can resolve a messager from the container. Whether that messager really feeds the compile message list depends on what `CreateMessager` returns, and that still needs a look. The factory runs per resolve rather than being a fixed instance, which probably matters if a messager is bound to one compile run.

Edge cases: when the primary project has no controller, the new verifier returns early. On targets that are not Nexto systems, no actions should run. Tests should pin down four things. The two Ethernet verifiers appear among the resolved verifiers. A message added by a before-compile action shows up in the compile messages. A redundant NX5001 whose baud rate is below the 187500 limit raises the error. A compile with no controller runs no actions.